The test commands that pick a class's weapon still compare the proficiency check against the old result name, so they no longer compile now that proficiency results are expressed differently. Weapon probes should build again and behave as before. An explicit weapon the class can't use still throws; auto-picking skips weapons the class can't use.

Right now the weapon selection in TestCommands checks `Proficiency.Check(g, weapon, true)` against `Proficiency.Result.Ok` in two places. The explicit-name path throws an ArgumentException when the class can't use the named weapon. The auto-pick loop skips any candidate that isn't usable and keeps the one with the highest Power. The proficiency check now reports its answer as `Proficiency.Use`, with `Yes` as the usable case. The other automation callers are being moved to `Proficiency.Use.Yes` as well, so this file has to follow or the build fails.

The fix is to compare against `Proficiency.Use.Yes` in both spots, with no change to logic. The explicit probe must stay loud-failing, and the filters on shields, pickaxes, unarmed and skill type stay as they are. A test should pin down two things. An explicit weapon the class can't use still throws, and auto-pick never returns a weapon the check rejects.